In the Unity service setup, the comment above the teardown step calls CleanupServices "async void", which may no longer hold, and the local that holds the ServiceCollection is named serviceProvider. Both mislead readers about the teardown-then-rebuild sequence. The comment and name should say what the code actually does.

When Initialized is true, the setup path starts CleanupServices and then runs a 2 s cancellable delay. The comment says CleanupServices is async void and so returns once PreDispose yields, meaning teardown may still be running during the delay. What matters at this call site is that the call is not awaited. The signature itself may be changing elsewhere, probably to return a Task, so I still need to check it. I'll reword the comment around the unawaited call, which stays true whatever the return type is. I won't describe the overlap between teardown and the delay as a guarantee, only as what can happen.

Inside the _initLock block, the ServiceCollection is stored in a variable called serviceProvider, and BuildServiceProvider on it gives Provider. That name mixes up the collection with the built provider. Renaming it to services makes the two distinct, and it is a purely local rename. DI.AddServices still gets the same collection, _logFilePrefix and useIPC, and the login-state subscription is untouched, so no behaviour changes. There is nothing new to test. I only need to confirm that the project builds and that switching transports still tears down and rebuilds the services as before.